The UPDATE builders for GLTrzRepLog, GLTrzSnd and GLTrzTrzReq each track whether a SET entry has been written yet with a local flag named `bfngotit`. The name says nothing about what the flag means, so anyone reading or changing the comma logic has to work it out from the code or from the one comment that explains it. The flag should have a name that says plainly that it is true until the first SET entry is written. The SQL text and the parameters these methods produce must stay exactly the same.

Each of the three UPDATE builders starts a StringBuilder with "UPDATE <table> SET " and declares a boolean `bfngotit` set to true. Every SET entry goes through the same step: if the flag is false, append ", ", then set the flag to false, then append "Column = @Column". The optional columns (Can, ExecDTTM, RepTyp and so on for GLTrzRepLog; Can, Snd, SndCnt for GLTrzSnd; STS, ReqSYS, CmdTyp and the rest for GLTrzTrzReq) are written only when `dbdiffs` contains their name. UpSeq, UpDTTM, UpPC and UpStaff are always written after them. The logic works. The only problem is the name. `bfngotit` tells a reader nothing, and only the GLTrzRepLog builder has a comment explaining it.

I'm renaming the flag to `bFirst`. It matches what the value means: true before any entry, false after. A name like "needComma" would mean the opposite of the stored value, so I would have to flip the initial value and every test, and that changes logic in a change that should only rename. I'm also not replacing the pattern with a collected list joined by commas. That is a cleaner design, but it restructures about thirty near-identical blocks, and any mismatch between a column and its parameter would then be a real behaviour change. A rename leaves the statement order, the parameter order and the output text exactly as they are.

I'm keeping the one-line form `if (!bFirst) sb.Append(", "); bFirst = false;`. It looks as if both statements belong to the `if`, but only the Append is conditional. The assignment always runs, which is what makes it correct. Splitting it would be easier to read, but it is outside what I want this change to touch.

There are a few edge cases to keep in mind. When `dbdiffs` has none of the optional columns, UpSeq is the first entry and gets no leading comma. That is the case the flag exists for. The four audit columns are always appended, so the SET list is never empty whatever changed. The UpSeq wrap at 32767 and CURRENT_TIMESTAMP for UpDTTM are untouched. The flag is declared locally in each method, so renaming it in one method cannot affect the others. All three methods do need the rename applied to every use, including the audit-column blocks, or the build fails. The compiler will catch any I miss.

The same cleanup is going on in other files in this namespace, with opaque locals getting descriptive names: `tmp2Dat` becomes `storedOrder`, `trzas` becomes `tblGLTrzCont`, and `XMLDATAXML` becomes `datPatInf`. The item-link loop variable that reused `dpa` becomes `dpi`, so it no longer repeats the action loop's name. None of these should change behaviour either.

A test should pin down that the generated SQL and the parameter list are identical to before for each table. With no diffs, the GLTrzSnd statement should begin "UPDATE GLTrzSnd SET UpSeq = CASE WHEN UpSeq >= 32767 THEN 0 ELSE UpSeq+1 END" with no leading comma. With several diffs, the entries should be separated by single ", " with no trailing comma before the WHERE clause. The parameters should be added in the same order as before.